The test extractor that walks chapter script files crashes on non-Windows paths. It derives each file's base name by splitting on the folder name plus a backslash, so forward-slash paths throw. It should report the plain file name on any platform.

Right now the loop skips ".meta" files, strips ".xml" with SharedUtils.Remove, and splits the path on fileToSearch plus "\\". It takes index 1 as the base name it writes to output as "FILE: ...". With forward slashes, or with any path where that exact folder-plus-backslash sequence does not occur, the split yields a single element and index 1 throws. The sibling extractors splitting on episodeToSearch have the same flaw, so I'm fixing them the same way.

Path.GetFileNameWithoutExtension handles the platform's separators and the extension in one call, so I don't patch the split string per platform. A small difference: it drops any extension, not only ".xml". That should be fine since ".meta" files are already skipped, but the directory listing probably only holds scripts. The file probably needs a System.IO using if it lacks one. A test should feed a forward-slash path and check that the "FILE:" line carries the bare name.